The host still hand-builds a bare house map and classic mode for the online menus, and its managers setup attaches its own map and gamemode settings. Now that the match data ships those assets, the host should use them and stop supplying its own.

Right now AddManagers puts a MapSettings and a GamemodeSettings on the managers object. It fills their defaultMap and defaultGamemode through Scenes.Set from Resources.Load of "Map/TheHouse_Data" and "Gamemodes/Classic". Those loads only resolve because the online menu's Build first creates a bare Map_Data with no rooms and a GamemodeSettings_Data parsed from an inline JSON string. It then registers both under their DataPath. With the real assets available, the hand-built versions are thinner than the real ones and could shadow them. The managers prefab probably gets its map and mode settings from the match data now, so adding them here risks duplicate components.

I'll have AddManagers attach only NetworkPlayers and GamePrefabs and update its summary to match. Build will load both assets straight from Resources. House, Classic and ClassicJson can go from Data, and its header comment gets narrowed to the queue. A test should check that both Resources.Load calls return non-null assets and that the managers object ends up with exactly one MapSettings and one GamemodeSettings. I still need to check where those components and their defaults now come from.